When a confirmed diagram session is built into a video, the session seems to lose track of its own saved file. After a build, the session's project path probably points at the generated video-workbench project in the output folder rather than at the diagram file the user opened or saved, such as 图解口播_1.iprovdiagram. Saving again, or naming the output video, then uses the wrong file. A build should leave the session's own file untouched and still write the workbench project into the output folder.

As I read it, DiagramNarrative.BuildAsync takes a confirmed DiagramSession and an output folder. It draws a page image per panel under 图解页面/<hash> unless one is already there, voices the narration, and writes a 图解工程.vwbproject workbench project. Somewhere in that flow it probably assigns the workbench path to session.ProjectFile. That field is really the session's own .iprovdiagram file, and the video name seems to be derived from it, so a second save or a rebuild ends up tied to the workbench project. I still need to confirm exactly where that assignment happens, and whether anything downstream depends on it. The fix is to keep the workbench path in a local variable or return value, never in the session. Clearing the field and restoring it afterwards would be fragile if the build throws partway through.

To test this without real speech synthesis or drawing, BuildAsync needs its speech step to be swappable. I plan an optional IDubbingSpeech argument that defaults to the current implementation, so existing callers don't change. A test double can then write a one-second sine tone with ffmpeg. For the image, I can put a plain white PNG in the cache folder keyed by DubbingProject.Hash over the heading, the nodes and session.Ratio. The build then takes the "already drawn" path, just as a second build would. The key has to be built the same way BuildAsync builds it, so any serializer options must match JsonStore.Options.

The test should check two things after the build. session.ProjectFile must still equal the original 图解口播_1.iprovdiagram path, and 图解工程.vwbproject must exist in the folder. Together these show the workbench project is still produced and the session keeps pointing at its own file. Other callers that read ProjectFile after a build, such as UI code that reopens the project, probably need a look to make sure they get the workbench path some other way.